In the KikoBarrier pricing grid there are two problems with the Spot and editing behaviour. When the spot is reset to Mid, the Leg0 cell shows "Mid" but the spot value in the grid is not refreshed to the current mid rate at the pair's precision. The stored pricing data is not refreshed either, so later calculations can use a stale spot. Also, if focus moves to another column while a cell is being edited, the column that was unlocked for editing is never locked again. It stays editable. Both should behave consistently.

In the reset-to-Mid branch, the code fetches a fresh PricPo through getMidPric(this.SelectPair) and writes "Mid" into the Leg0 cell. It then calls setFullMidChanged(colSpot, "Mid") and moves on to the Pricing Date row. It never puts po.Mid into the NGridColumn0 cell of that row, and it never registers po for colSpot. The grid keeps showing the old spot number next to the "Mid" label, and whatever addPricPo normally feeds probably still holds the previous quote. I'll format the mid with toStr using the pair's decimal places from iFxoPricingToolBLLService.getDps. When getDps returns 0, I'll fall back to 5. That is the same treatment the guard implies elsewhere, so a pair with no configured dps doesn't print as an integer. After that I'll call addPricPo(colSpot, po) before setFullMidChanged, so the teal-highlight logic and recalculation see the new quote.

The second problem is in BeginEditing and EndEditing. BeginEditing sets AllowEdit = true on whatever column isEditBool approves. EndEditing then re-reads bandedGridView1.FocusedColumn to decide which column to lock. If focus has already moved when EndEditing runs, it checks the wrong column against band.Columns[0] and band.Columns[1]. It either skips the lock or clears AllowEdit on a column that was never opened, and the real editing column stays unlocked.

To fix this I'll keep a field, editingColumn. BeginEditing sets it at the moment it unlocks a column. EndEditing prefers it and falls back to FocusedColumn when it is null, so the existing behaviour holds if EndEditing is reached without a matching BeginEditing. The field is cleared only inside the branch that actually sets AllowEdit back to false. That way a column stays tracked until it has really been locked.

One edge case: EndEditing returns early when there is one band or fewer, or when no rows are selected. In those cases editingColumn stays set until a later EndEditing succeeds, which seems acceptable. Tests should cover two things. First, resetting to Mid puts the formatted mid into NGridColumn0, with 5 decimals when getDps returns 0. Second, changing focus between BeginEditing and EndEditing still leaves the originally edited column with AllowEdit false.